Importing a published C# script fails when the class opening brace is on the same line as the declaration, e.g. "public class Script_Instance {". The brace is lost when the declaration is normalized to derive from GH_ScriptInstance. Such scripts should import cleanly with their brace kept. Any failure to split the script code should be reported, not ignored.

When the parser finds the line starting with "public class Script_Instance", it overwrites the whole line with a fixed "public class Script_Instance : GH_ScriptInstance". Anything after the class name is thrown away, including a same-line "{". The body then has no opening brace, and the later split into script code, other class content and outside content goes wrong. On top of that, the result of SplitScriptCode_r7 is discarded, so a failed split still carries on as if it worked.

I'll use a regex that rewrites only the leading declaration and keeps the rest of the line. It optionally matches an existing ": GH_ScriptInstance" so the base class is never doubled, and "\b" keeps it from matching partway through a longer identifier. The line still ends up trimmed, as before. Then I'll check the split's success flag, null out scriptCode and return its message. The Printer test fixture should put the brace on the declaration line and assert the imported text contains "public class Script_Instance : GH_ScriptInstance {" and that the "level" input survives.